In the second boss battle (Horiyoshi), once the player clicks through the intro dialogue, the pause icon for this level does not appear. The battle state does advance, but the pause button stays hidden, so the player has no visible way to pause during the fight. Whenever the battle dialogue closes and control returns to the player, the level's pause icon should show, just as the timer does. A test should confirm that the pause icon is visible after the clicked intro.

Each branch that closes the battle dialogue does the same steps in order. It clears dialogoBatalla, sets PersonajeA2.controlDialogo, fetches an objetoPausaA2 component, sets the static objetoPausaA2.mostrar to true, and sets PersonajeA2L5.mostrarTiempo to true. The timer flag already targets the level-5 character class, PersonajeA2L5. The pause flag, though, is written on objetoPausaA2 rather than on objetoPausaA2L5. This boss belongs to the level-5 setup, so the pause object that draws the icon here is probably objetoPausaA2L5, which reads its own static mostrar. The flag being set is not the one this scene looks at, and so the icon never appears.

The same block occurs at four places in the file. I will fix all four together so that no path through the dialogue still leaves the icon hidden. The simplest fix is to point the static assignment at objetoPausaA2L5.mostrar, matching how mostrarTiempo already targets PersonajeA2L5. I'll leave the local GetComponent lookups for objetoPausaA2 unchanged. They are unused, and changing them is outside this fix. I also won't set both flags, because that would just hide which class the scene really depends on. PersonajeA2.controlDialogo is another non-L5 reference that probably deserves a look, but it falls outside this bug.

The boss test for the clicked Horiyoshi intro should assert that objetoPausaA2L5.mostrar is true right after the click that moves estado to 2. It should still check that a later Start press leaves the wave alone, and its name should reflect both checks.